In the branch that sets up vertical series labels, the local copy of the label hashtable is called `f`. The name says nothing, so a reader has to trace it back to `m_labelHash` to see what is being filled and handed to the chart. The variable should get a descriptive name, and behavior must stay the same.

Right now this case copies `m_labelHash` into a local `Hashtable f`, adds a `CCustomLabelSeries` under the "VERT" key, sets the series label format to `CustomText` with the format string "<VERT>", forces horizontal orientation at angle 0, and assigns `f` to `chart.LabelHash`. The logic is fine. The one-letter name makes the add and the final assignment harder to connect to the comment above about the "VERT" key and the duplicate-key warning. I'll rename it to `labelHash`, which matches the field it aliases and the property it is assigned to.

I'm keeping the local instead of calling `m_labelHash.Add` and assigning `m_labelHash` directly. That would work too, but the rename is the smallest change that leaves everything else alone. Both names point to the same object, so the at-most-once rule for `Hashtable.Add` is unchanged. The name is local to this block, so nothing else needs editing. No new test is needed. Existing coverage of the vertical-label case should still see "VERT" registered and the chart's `LabelHash` set.